Several local variables in this form have names that don't say what they hold. Examples are `pace_tsc` for an `AllaZo` instance and `warmStr` for a warning message. Readers have to trace each use to learn its purpose. Rename them so their intent is clear, with no change in behavior.

Right now the table-name loading code builds an `AllaZo` object into a variable called `pace_tsc`. It then calls `GetTableNameList` on it to fill `lstTableNames`. `pace_tsc` is unclear and says nothing about the object, so I'll name it after its type, `allaZo`. Two guard blocks fetch a localized warning through `LanguagePack.GetLanguageText` and pass it to `WaitingShowThenClose` with `ImgType.Warning` and 500. One block runs when `_isStoreReading` is set and the other when `bms_SerialPort` is not open. Both store the text in `warmStr`, which reads like a typo for "warning". I'll call it `warningText` in both places so the blocks match. The same kind of cleanup is going on in sibling files, such as `xlnl` becoming `paramNodes` and `xx` becoming `voltDiff`.

These are purely local renames. I won't touch the language IDs 668.0 and 30.0, the fallback strings, the timeouts or the early returns. Each variable lives inside its own block, so the new names can't shadow or collide with anything. A rebuild is the main check. No test should see any difference in behavior.